The storage and hosting service calls return their request ID through a ref parameter, even though it is purely an output. This misleads readers and makes callers supply a value that is never used. Callers should be able to treat the request ID as a result only.

In this dialog, the save handler calls `StorageService.UpdateAccount` with `ref _requestID`. The loader calls `GetStorageAccountProperties` the same way inside the `LoadingState` worker delegate. The service probably only writes the request ID it gets back from the management response and never reads the incoming value. So `ref` states the wrong contract, and the compiler cannot check that the method assigns it. I will make the parameter `out` on the service methods. That is a smaller step than returning a result object that bundles the XML and the ID, and it keeps every call shape intact.

Because an `out` argument must match the declaration, every caller has to switch in the same change. That covers this dialog, the create-account and create-host dialogs, and the main form's list and property loads. Any other callers still need a check. `_requestID` is a field, so passing it as `out` inside the anonymous worker delegate is fine. A test should confirm two things: the request ID is set after `UpdateAccount` and after `GetStorageAccountProperties`, and `storageProperty` is still read only after `StartWorker` has finished.